The command that lays an edge border along a cut line has no working execution step. Invoking it should lay the start edge's border along the cut line, split the regions it crosses and make the new border the current region. Undo should take the border off and restore the regions' shapes, so that the action can be reversed like the straight tiled-border command.

This class already holds what the work needs. It has the start edge object, the corner type and borderPlace, plus the lists ChangedRegions and CreatedRegions. It also has the helper that builds the edge and its regions from the cut line. What it lacks is a DoCommand override that uses them. I model it on the straight border command. I reset both lists, so a fresh invocation starts clean and the helper can fill them. I remember the current region from RegionCommands.CurrentRegion so undo can restore it. Then I build the border with CreateDisplayedEdge from a PlaneEdgeProfile of the start edge.

The border goes at index 0 of the place region's CosmeticRegions, which probably puts it on top. I invalidate its surface geometry and select it with SelectRegionCommand's BlankInvoke, so no separate undo step is recorded. I return BorderChangeUndoCommand with the collected lists. The offset and tile-origin lists stay empty because an edge border moves neither. A test should check two things. After the command, the border is current and the crossed regions are split. After undo, the border is gone, the region shapes match the originals and the previous current region is back.